The method-mapping writer in PostSharp.Sdk.AspectInfrastructure still adapts between local-variable symbols and `ILocalStorage`, and between the two kinds of store action, through three differently named helpers on `LocalVariableStorage`. Those conversions should all go through the single overloaded `LocalVariableStorage.Convert`, in both directions. Both the obsolete symbol-based overloads and the newer storage-based paths need this. Behaviour must not change: the same local must come back out, and a local created by the callee must still be handed back to the caller.

Today the obsolete overloads that take a `LocalVariableSymbol` by reference wrap it with `LocalVariableStorage.CreateStorage` and forward to the `ILocalStorage` implementation. They then unwrap the result with `GetLocalVariable`. The reverse overload, which takes `ILocalStorage`, unwraps with `GetLocalVariable`, calls the symbol-based `EmitStoreContextItemIntoLocal`, and rewraps with `new LocalVariableStorage(localVariable)`. The conditional overload also adapts its two store-action delegates with `CreateStoreAction`. Two non-obsolete paths need a plain symbol to emit `Ldloc` or a null check: the one that produces `contextVariable`, and the one that produces `loadedFromContextVariable`. Both call `GetLocalVariable` directly. These obsolete sections sit between `#pragma warning disable 618` and `restore`, and that stays.

I want one name, `Convert`, with overloads chosen by argument type. The target type already says which direction a conversion goes, so three verbs for one idea adds nothing. Every call site here is a straight swap. I'm leaving the explicit `new LocalVariableStorage(localVariable)` rewrap alone. It is a constructor call, not one of the helpers, and the minimal change is to touch only the calls to the old names. I also won't keep the old names as aliases inside this file. Call sites spread across two spellings would undo the point of the change.

Overload resolution needs care. At every call site here the argument has a declared static type: a `LocalVariableSymbol`, an `ILocalStorage`, or a typed action parameter. So the compiler should pick one overload without ambiguity. A bare `null` or a lambda literal would not be safe, and none is passed here. I still need to check that the `Convert` overload for store actions handles a null `emitIfLoadedFromContextAction` the way `CreateStoreAction` did. That argument is probably optional. The same goes for a null local: the callee may allocate the variable itself, so converting null in and converting the result back out must both work.

Other callers of the old helper names elsewhere in the project also need a look and an update. Tests should pin down three things. First, a round trip through the obsolete symbol-based overload returns the same `LocalVariableSymbol` when one is supplied. Second, it returns the newly allocated one when the caller starts with none. Third, the conditional path still emits the "loaded from context" branch only when that action is supplied.